The fused-location getCurrentPosition handler returns results JavaScript callers can't use as they expect. The position's timestamp comes back in whole Unix seconds, so new Date(timestamp) lands in 1970. The error objects carry only a constant-style key such as PERMISSION_DENIED, with no code or message, so standard error handling can't tell failures apart or explain them.

Right now the success path builds posObject with timestamp set from pos.Coordinate.Timestamp.ToUnixTimeSeconds(). The comment even admits that fractions are dropped, so 1.5 s becomes 1. JavaScript's Date and the geolocation convention both expect milliseconds. The fix is to switch to ToUnixTimeMilliseconds() and correct the comment. Multiplying seconds by 1000 would keep the lost precision, so I won't do that. On the failure side, the Denied branch sends only PERMISSION_DENIED = 1. The Unspecified branch sends only POSITION_UNAVAILABLE = 2. The exception catch sends POSITION_UNAVAILABLE = 2 plus exception.Message.

Callers read error.code and error.message, so every branch needs a numeric code matching its constant: 1 for denied and 2 for unavailable. I'll keep the existing constant keys so current consumers don't break. Denied and unspecified get fixed messages. The catch path keeps exception.Message and gains code 2. A test should bracket the call with before and after millisecond clocks and assert the timestamp falls in that range. It should also check that denied gives code 1 and PERMISSION_DENIED 1 with a non-null message, and that unspecified gives code 2. A call with no position configured, probably reaching the exception path, should also give code 2.